Several tests that need the host's open connection on the test database each open G_con themselves and restore the earlier one in a Try/Finally. The same boilerplate is copied into every such test. I want one shared way to do this that restores the earlier connection reliably, so new tests cannot get the restore wrong.

Right now the balance test in AccountsTests saves PmsLoanV4Global.G_con and puts a fresh ADODB.Connection opened on db.ConStr in its place. It calls Common.ReturnBalance, then in a Finally block it closes that connection and restores the saved one. HelpersTests repeats the same steps in MaskedDatesAndTimes and PickerDefaultsSavedAndRead. The duplication is the problem: each copy has to get the save and the restore exactly right.

I'll put this on TestDb as a method that returns an IDisposable, backed by a small private class that runs an action on Dispose. Each test then wraps its body in a Using block inside the existing TestDb Using. I prefer this to a helper that takes a lambda because the bodies are long and the Using form keeps them readable. Disposal order still matters: the host connection closes before the database is disposed, which the nesting gives us. Behaviour must stay the same. The balance assertion of 400 should still pass, and G_con should be back to its earlier value afterwards, even if an assertion fails.